The LMC311 device helper no longer builds against the current Ixnemex communication library, and its serial profile is tagged with the wrong protocol. The device speaks LeProt, but its communication info says otherwise, and the device creation call uses an outdated signature. Bring the LMC311 helper in line with the updated communication API so it compiles and connects over the right protocol.

Right now the helper declares one serial profile at 57600 baud 8N1 with the "LMC311" detect string, but it labels it ProtocolType.LionOnOffBinary. The actual connection goes through LeProtBaseCommunicator.CreateCommunicator, so the label disagrees with how we really talk to the device. Other helpers in this migration are being retagged to ProtocolType.LeProt, and I'll do the same here. The communication library has also changed shape. Device is now reached as a type that needs a `using static`, not a namespace import. CreateDevice takes just the address, so the empty-name argument goes and the call becomes CreateDevice(1). I'll leave the CS0618 suppression around it, because the call probably still carries an obsolete marking.

The sibling LMC311 files now pull in ProductInformation statically, so this file needs the same import for any product constants it uses. A test should check three things: the profile list still has one entry, that entry's protocol is LeProt, and the transport is still 57600/None/8/One with detect string "LMC311". I should also check that connecting still gives a device at address 1 and that CanDownloadDatalog is still set. Anything else that uses the LionOnOffBinary value needs a look.